When a form submission includes a file-upload question, the uploaded files are not sent along with the submission the way photos are. Their answer holds file paths rather than ids of stored image records, so the upload step finds nothing to send and the files are silently dropped. File-upload answers should be uploaded just like image answers, and each file should be sent only once.

In the blob-question branch, the code splits AnswerValue on commas and treats each piece as the id of a FormAnswerImage. It then keeps the unpublished records whose Id is in that list and uploads them. Image answers fit this, but for a "FileUpload" AnswerValueType the pieces are local file paths, so no record ever matches. My fix, before that lookup, is to map each FileUpload path to a record: reuse one whose Path matches, or, if the file exists on disk, insert a new FormAnswerImage with that path and FormAnswerType "FileUpload". Then I put its Id in place of the path. Reusing by path means a retry does not create duplicates. If the file is missing and no record has its path, I leave the path as is, and it simply matches nothing. I would rather do this than build a second upload path, because the existing loop already handles publishing and the IsPublished filter.

The other problem sits further down. The loop rebuilds the image path from the file name after the last "/", which probably assumes the photo folder. A file-upload path is already absolute, so I only do that rebuild when imagePath does not already exist. Tests should check that a FileUpload answer with a real path gets uploaded, that a second sync adds no second record, and that image answers behave as before.